Tournament user achievements fall back to the default far too rarely. The range check against the achievement list lets out-of-range achievement indices through, which can cause wrong titles or an out-of-range error. Valid indices should be kept, and any index past the list's real number of entries should reset to the default.

When the tournament user is set up, the code compares achieve1 and achieve2 against OnlineUserData.AchiveList.Length. If either index is at or past that bound, it recomputes achieve1 with CheckDefaultAchieveWinNum(winNum) and clears achieve2 and achieveLink. AchiveList is probably a two-dimensional array, with one row per achievement and extra columns. If so, Length counts every element across all dimensions, so the bound is several times too large. An index past the real row count passes the check and later indexes past the end.

The fix is GetLength(0), the size of the first dimension, in both checks. I am keeping the comparison operator and the reset behaviour as they are. I should still check how AchiveList is declared and indexed elsewhere, to be sure dimension 0 is the achievement row. A test should cover an index equal to the row count, which must reset, and an index one below it, which must be kept.